On the product configuration screen, the error range ("faixa de erro") of the valve command cannot be opened from the product screen. The tank and section entries each have a working "Configurar" button that opens their own screen, but the error-range entry does nothing. As a result, operators cannot adjust the two error bands the command uses. Tapping that "Configurar" should open the command's error-range screen on top of the product screen and wait until it closes. Values confirmed there should be saved, the same way the tank and section screens behave.

ConfigurarProdutoViewModel receives the configuration and two factories in its constructor, one for ConfigurarTanque and one for ConfigurarSecoes. It builds BtnConfigurarTanque and BtnConfigurarSecoes as SynchronizedCommand instances with SynchronizationBehavior.Ignore. Each command calls Abrir on a freshly created presenter. Abrir opens that screen over this one and waits for it to close. Nothing here reaches the command's error-range screen, so the third "Configurar" on the product page has no command to bind to.

I'll follow the same pattern as the other two. I add a third factory parameter, Factory<PresenterBase<FaixaDeErroDoComandoViewModel, Void, Void>>, and a BtnFaixaDeErro command that calls Abrir(fabricaFaixaDeErro.Create()). Creating the presenter inside the lambda matters. It gives a fresh screen on each tap instead of one presenter built at construction time, and the existing buttons already rely on that. The Ignore behaviour means a second tap while the screen is open does nothing, which is the right result here. The class summary should also mention the new target screen.

Several other pieces have to be in place. FaixaDeErroDoComandoViewModel and ConfiguracaoDoComando must be registered with the container so the new factory resolves; they appear to be registered now as singletons. The product view's XAML needs its third tappable frame bound to BtnFaixaDeErro. The view code-behind probably needs an alias for Void to resolve the factory type without ambiguity. A test should open ConfigurarProduto, tap the third frame that has a gesture recognizer, and assert that the current page is FaixaDeErroDoComando. It should check that the two entries start with the stored defaults, type new values, confirm, and verify that ConfiguracaoDoComando holds the new bands. A cancel case should leave the stored bands unchanged.